The page control no longer builds against the current document model and its own class declaration. It still uses the old page item kinds and player states, and it raises its field and language events through private names that no longer exist, so hosts can't subscribe. In writer mode, inserting an item at any zoom other than 100% moves the selection cursor and horizontal scroll by the item's unzoomed width, so the cursor ends up in the wrong place. The control should compile again, raise its events under the public names, and advance correctly at every zoom.

Right now this part of the page control switches on TDHelpPageType values called TextLetter, TextSymbol, Object and Table, and tests TDPlayerState against Playing and Pause. The page item kinds are now Text, Image, Player and Empty, and the player state is checked through Play. Every switch and comparison has to follow: the text-line height reset, the read-only hover code, the full-screen hover and the player-begin checks on hover and click. The mapping is one to one: text to Text, symbol to Image, object to Player, and the table case, which only returned a link hover when the item uses an action, becomes Empty with the same behaviour.

The events are the other thing that breaks the build. The code calls MyShowFieldEvent, MyInstallLanguageEvent, MyChooseLanguageEvent and MyRemoveLanguageEvent. The class declaration now exposes public events named ShowFieldEvent, LanguageChooseEvent, LanguageDisplayEvent and LanguageRemoveEvent. Installing a language corresponds to LanguageDisplayEvent, choosing to LanguageChooseEvent, and both removal paths (the null case when no language is left, and the fallback to the first main-list language) to LanguageRemoveEvent. I keep the null checks before each call so a host that subscribes to nothing still works. I'm not adding wrappers or aliases under the old names. One set of public names is cleaner for hosts than two.

The seek field, id 9 in both the inline player and full screen, needs care. Before, mouse down paused the position when the state was not Playing, and mouse up resumed only from Pause. I now key both on TDPlayerState.Play, so pressing on the seek bar pauses positioning while the player is playing, and releasing resumes it. This only works if PlayerPositionPause leaves MyPlayerState at Play rather than switching it to a paused value. I still need to check that in the player code. If it does switch, the release would never resume. The inline and full-screen handlers must agree, so I change both.

The insertion fix is in the method that inserts an item into the selected line. After UpdateList it adds Item.Width to MySelectPosX and MyScroll.PosX. Those are screen positions, but Item.Width is in document units. I scale the width by MyWriteableZoomFactor and cast to int, the same factor the writer view draws with. Scaling by MyMainItem.ZoomFactor would be wrong here because that one is passed to UpdateSize for layout, not used for the cursor. The truncation can leave the cursor up to a pixel short at odd zooms. That is acceptable, because MakeItemFields rebuilds the fields from the real layout straight after.

Other files have to match: the enum and player-state definitions, every other partial file of the control that still uses the old item kinds, and the hosts, such as the main window, which probably subscribed to the old event names and must move to the new public ones. The directory control declares its own handlers, so this doesn't touch it.

Tests should pin down four things. Hovering over a Player item gives the link hover, and the keep hover when it is the active player item. For Text, Image and Empty items, a link hover comes back only when the item uses an action. Choosing, installing and removing a language each raise exactly one matching event with the expected item, or null when the last language goes. And inserting an item at a zoom other than 1 moves the select position and scroll by the zoomed width. A seek press-and-release while playing should end back in the playing state.